With the laser sight bought and fitted, the red laser dot does not track the gun once the gun turns. It should always sit on the gun's aim line, wherever the barrel points, so players can trust the sight when they aim away from straight ahead.

The laser is enabled through the PlayerPrefs keys WeaponPart_Gun_01_LASER_Bought and WeaponPart_Gun_01_LASER_Used. In Simulation the dot then appears, but when WeaponPoint is rotated, LazerPoint probably stays tied to a fixed direction, such as a world axis or the camera, rather than the laser's own forward. I still need to confirm exactly how LazerController picks its cast direction. I want the dot placed where a ray from the laser's transform along transform.forward hits the scene. I prefer that to parenting the dot rigidly to the barrel, because a parented dot would float in the air instead of landing on whatever surface is in front of the gun.

The test should enter Simulation with the part fitted, turn WeaponPoint to a yaw of −30 degrees, and wait a tenth of a second. It should then check that LazerPoint is active and that the direction from the laser to the dot matches the laser's forward within a dot product above 0.999. A yaw of −30 degrees probably still has geometry ahead to hit. I need to look at what happens when the ray hits nothing, whether the dot hides or sits at a set range, so the active check doesn't break in open directions.